The item-spawning and vector helper code in this server file is harder to read than it needs to be. It is full of explicit casts that the compiler would apply anyway, such as int-to-float, int-to-double and float-to-double. One loop bound also has a name that does not say what it counts. The maintainer wants this code tidied so that it reads plainly and names say what they mean. Spawn ranges, spawn positions, counts, cooldowns and rotation results must not change in any way. This is a readability cleanup that runs alongside similar tidying in neighbouring server files.

Several expressions here carry casts that add nothing. In ItemMakeOnDead, `(float)playerLevel / 4f` already promotes to float because of the `4f` literal. In MakeSpecialItem, `ITEM_POSITION / 100f * server._mapRadius` evaluates as float once the `100f` is involved. The `(double)` casts on `ITEM_REPAIR` and `ITEM_CHANGE` are probably implicit widenings, but I still need to check their declared types before dropping them. In RotateFVector2, `Math.Cos` and `Math.Sin` take a double, so passing the float `radians` widens implicitly. The outer `(float)` casts on their results must stay, because narrowing a double is not implicit.

In MakeRandomItem, the local `itemSlot` is really the number of pickups to spawn on this call, so I am renaming it to `spawnCount`. I am leaving `(float)currentItemRandomCount / (float)MaxItemRandomCount` alone on purpose. If both are integers, removing those casts would turn the division into integer division and collapse the spawn count. That cast is load-bearing, not noise. The `(int)` truncation of the scaled result also stays.

The main risk is silently changing arithmetic. In every place I touch, evaluation order and the promoted type stay the same: float stays float and double stays double. That means `range`, `_radiusDraw`, the cooldowns and the rotated vector should come out bit-identical. The `_radiusDraw` name with its leading underscore is odd for a local, but I am not touching it in this pass. A test should pin down RotateFVector2 turning UnitX by π/2 into roughly (0, 1). It should also cover the radius example in the comment, where ITEM_POSITION 50 and radius 200 give 100. Finally, the spawn count from MakeRandomItem should still drop to zero or below at or above the maximum and give 50 when the current count is zero.